The account label on this form reads just "Tài khoản", which is too terse. It should say "Chọn tài khoản" so users know they must pick an account before pressing "Đồng bộ". The lookup and button to its right must not overlap the longer label.

This form's top row has three controls: lblTK at x=10, 63 wide, reading "Tài khoản"; lueTK at x=79, 260 wide; and sbtnDongbo at x=349. The label doesn't tell the user what to do with the lookup. I'm rewording it to "Chọn tài khoản" as an instruction. The designer places controls by absolute coordinates, so a longer label would run under the lookup unless I move the lookup too. There's no layout panel to absorb the growth here, so I set explicit coordinates, the same way the related forms are being reworded.

I size the label at 98 wide. That moves lueTK to x=114, which keeps the 6-pixel gap it had after the old label. sbtnDongbo moves by the same 35 pixels to x=384, keeping its 10-pixel gap after the 260-wide lookup. The lookup's width and the button's size stay as they are. The form may need to be wider so the button isn't clipped, so I should check its ClientSize. The check that matters is visual: the full caption shows and nothing overlaps.